The front desk has no way to undo a payment charged by mistake, such as a duplicated renewal or a wrong counter sale. That wrong amount stays in the cash cut. Staff need to list recent payments and void one. Voiding should return sold stock, roll the membership end date back when it is safe to, and report plainly what happened.

PagoRepository today records payments with Registrar and reports on them with TotalHoy, HistorialDe and the ORDER BY p.fecha DESC listing. It cannot correct anything. The cash cut adds up every payment, so one duplicate skews Ingresos. I'm giving the repository a Corregibles(desde, hasta) listing. Each row carries Id, Fecha, Concepto, Metodo, Monto, who paid, and flags for membership payments and counter sales. Counter sales have no socio, so Quien should read "Mostrador". Anular(id) returns a result object rather than a bool or an exception, because the UI has to tell the user what actually happened: the amount removed, whether stock came back, and whether the vigencia went back and to which date.

The hard part is the edge cases. Voiding the same id twice must fail cleanly. Rolling back a renewal has to restore the previous end date. If the membership was frozen in the meantime, I probably shouldn't guess; I'll flag RevisarCongelacion instead. The tests should pin down stock going from 7 back to 10, Ingresos dropping to 0, a repeat void returning Ok false, and fin2 going back to fin1.